This scripting test in the WPF report designer fails under Mono. The lambda that it passes to the ScriptingModel constructor as an item factory cannot be loaded there. The test should run cleanly under Mono and still check the same script component behaviour.

Right now the test builds a ScriptingModel with an inline RootItem and the factory lambda `x => null`. That lambda captures nothing, so the C# compiler probably emits it as a static method and caches the delegate in a static field of a compiler-generated class. That field's type mentions the WPF item type. Under Mono, loading that cached static delegate appears to fail, which breaks the test before it checks anything. Changing the test's assertions would not help. The fix is to make the lambda a closure, so the compiler builds an instance delegate on a display class and does not cache it statically.

I pull the RootItem into a local called `root`, pass it to the constructor, and have the factory reference it through a harmless `Assert.NotNull(root)` before returning null. The factory still returns null as before. I add a comment so nobody "simplifies" the lambda back. The Refresh and ComponentModels name assertions stay as they are.